When a variant-type NV item grid has its columns reordered, or is otherwise displayed in a different order from the underlying table, editing a cell writes the new value into the wrong column. Edits should always land in the column the user actually edited, so the model member receives the right value.

Right now the write-back takes the row index from the cell's own DataRow, which is fine. The column index, though, comes from SelectedCellInfo.Column.DisplayIndex. DisplayIndex is the column's visual position in the grid, not its position in GridData's Columns collection. Those diverge as soon as a user drags a column or the grid orders columns differently from the DataTable. A second problem is that SelectedCellInfo may not even be the cell being committed. The result is that the value goes into a different column. The ColumnChanged handler then forwards the value to the wrong model member.

I'll resolve the column from the edited cell itself, using dataTable.Columns.IndexOf on cell.Column.Header.ToString(). This assumes headers match the DataTable column names, which probably holds since the columns are generated from the table, but it needs a check. If the lookup fails, IndexOf returns -1 and the indexer will throw, so it is worth seeing whether a guard is wanted. A test should reorder columns, edit a cell, and assert that the matching DataTable column changes.